The play-mode ribbon test waits on controller members that the controller no longer exposes in that form: it reads controller.Hex and controller.MapPaint.CanPaint. It should wait on what the controller and view offer now, so the test keeps compiling and still starts only once the site is actually ready.

Right now the start-up wait in this test checks that the controller has nothing pending, has a Hex, has a session world, that bootstrap.View exists, and that controller.MapPaint.CanPaint is true. It gives up after 10 seconds. The other play tests are moving off similar internals: Site cells instead of TutorialGuide cell lists, CellAt or cell lookups instead of picking layers or notebook state. So Hex and MapPaint are probably gone or no longer the right signal here. I'll check for controller.Site != null in place of the hex. For "painting is ready" I'll use bootstrap.View.Cells != null.

Order matters. bootstrap.View != null stays ahead of the Cells access, so short-circuiting keeps the lambda from throwing before the view exists. The 10-second limit and the 30-frame settle afterwards stay as they are. The comment above the wait still says "map painting is ready", and it probably needs a look so it matches the new condition. A run should show the ribbon checks start on a drawn site rather than timing out at the wait.